The host's lobby header binds its controls by name, but the collections button has no control built for it. So the new collections job cannot press that button to open the collections screen and check it. The button needs to exist and be found the same way the social button is.

Right now Header builds the lobby header's controls as named children. View binds them in Awake by the names its bindings ask for. The Button loop covers SoftCurrencyButton through SocialButton and nothing after it, so there is no CollectionsButton child. The collections job's first real step is pressing that button, whose prefab call shows CollectionsActivity, and it probably has nothing to find or press. I'll add "CollectionsButton" to the same name array rather than build it separately. That keeps it in line with SocialButton: a plain Button child whose onClick is left to the prefab and wired by its job. I'll also widen the summary comment to say both buttons' calls belong to their prefab.

Header should still only create controls, not attach the screen call. That wiring belongs to the job. A test should run `--job collections` and check two things: the header has a CollectionsButton, and pressing it brings up the collections screen. The job first taps away the tutorial's collections page. It should also check that the close button returns to the lobby, and that the existing header controls still bind.